Every caller of the GUI frame manager has to cast the frame ID enum to int before calling Active, DeActive or GetFrame, and the same goes for DataSysMgr.GetDataSys with DataSysID. This clutters the call sites and lets any stray int through unchecked. Callers should be able to pass GUIFrameID and DataSysID values directly, with no casts.

Right now this hero altar choose frame calls App.Instance.GUIFrameMgr.Active((int)GUIFrameID.HeroAltarChoose) when it opens. Its close and confirm handlers call DeActive with the same cast and a false second argument. The cast is there because the manager's methods take an int. The same pattern repeats across the UI frames and game states: shop count, bistro lottery, alliance list, gem inlay and synthesis, server select, soldier upgrade, and the adventure state. GetFrame takes GUIFrameID, and DataSysMgr.GetDataSys takes DataSysID, through the same cast.

I want the managers to accept the enum type directly. Then every call site just passes GUIFrameID or DataSysID and drops the cast. The managers probably still index by int internally, so the conversion moves inside them. Whether I keep int overloads for remaining callers, or change the signatures outright and update every caller, still needs a look. Behaviour here should not change: same frame, same false flag for DeActive, same ordering after the RefreshSacrificeChanged calls and before the sound. A test should pin down that Active and DeActive with the enum reach the same frame as the old int path did.